The validation class for CFDI reports is hard to follow because its private member names do not say what they check. Methods carry generic names such as "dates", "amounts", "nodes" and "entries", though each validates a specific part of the invoice. The catalogue lookup field, the error-formatting helper and the helper that counts digits after the decimal point are also named vaguely. I want these members named after the invoice elements and jobs they handle, across every part of the class, so the code is easier to maintain. Validation behaviour and error output must stay exactly the same.

The validator is a sealed partial class split over several files. In this file, `ValidateDates` checks a number built from a year prefix, a month, a year and a sequence. The prefix must lie between a minimum year ten years back and the current year. The month and year are checked against catalogues, and the sequence must fall between 1 and a maximum sequence that `TryInsertWithId` returns. `ValidateAmounts` walks the line-item nodes and checks quantity, code, factor type, price range and the computed amount bounds. Both methods add failures to `errors` through `FormatWithLabel` and reach the catalogue through a field called `rules`, and `ValidateAmounts` measures decimals with `GetSecondSegmentLength`.

None of these names matches what the code does. `ValidateDates` validates a pedimento number, not dates in general, so I am renaming it `ValidateNumeroPedimento`. `ValidateAmounts` becomes `ValidateConceptoRetenciones`, in line with its siblings in the other files: `ValidateNodes` becomes `ValidateConceptoTraslados`, `ValidateInvoiceNodes` becomes `ValidateConceptos`, and `ValidateEntries` becomes `ValidateTraslados`. The field `rules` holds a `CfdiRepository`, so `repository` says what it is. `FormatWithLabel` only ever builds an error entry, so `FormatError` fits. `GetSecondSegmentLength` describes how it splits a string rather than what the caller wants, which is the number of decimals, so `CountDecimals` is clearer. In another part of the class, `decimalPlaces` becomes `currencyDecimals`, because it is the precision the amount bounds are rounded to.

I could add the new names as thin wrappers over the old ones, or leave the old helpers and rename only the methods. Either way the class would carry two names for one thing. Since all of these members are private to a single class, a plain rename is contained. No caller outside the class can depend on them, so I see no reason to keep aliases.

Because it is a pure rename, nothing about behaviour should shift. The conditions stay exactly as written: the `minimumYear`/`currentYear` comparison, the `1 > sequence` and `sequence > maximumSequence` bounds, the epsilon of ten to the minus twelve, and the truncate/ceiling rounding of the amount bounds. The `StringPool` keys and the `string.Format` argument arrays also stay the same. I leave the XML doc summary of the line-item method untouched. I must not reorder any checks, because the order in which error text is appended to `errors` is observable output.

Several things have to change together, or the build breaks. The declaration of the `repository` field, and wherever it is assigned, probably in the constructor. The definitions of `FormatError`, `CountDecimals` and the `currencyDecimals` field. Every call site of the renamed validation methods, probably a top-level validate routine that dispatches to each one. Each partial file has to be covered, including ones I have not yet opened, so I will search the whole project for each old identifier until none is left. Reflection or string-based lookups of these names are unlikely for private members, but that still needs a look.

Tests should pin down that output is unchanged. Feed the same sample documents through the validator before and after the rename, and compare the accumulated error text byte for byte. The samples should include a pedimento with an out-of-range year prefix, a bad month, and a sequence above the maximum. They should also include line items with a non-positive quantity, a price outside the catalogue range, and an amount outside the computed bounds.